In the training browse page's content-building routine, the local value holding the training account id read from the "Traid" request parameter is named `flag0`. The name says nothing about what it holds, so anyone reading the SQL lookup, the courseware list call or the paging links has to trace it back to see that it is the training id. The variable should have a name that reflects its meaning. The page's behaviour, query text and generated paging URLs must stay exactly the same; this is a readability cleanup only.

Right now `BuildContent` starts with `flag0` set to "0". If `Request.Params["Traid"]` is present and `bjpub.IsNumeric` accepts it, the value is passed through `bjpub.ReplaceString` and stored in `flag0`. That string is then used in three places. It goes into the `Where Traid=` clause of the select on `bst_Train_Account`. It is the argument to `bjtra.Train_Browse_DownloadList`. And it is the `Traid=` segment of the First, Prev, Next and Last hyperlink URLs. Every one of these uses treats it as the training id, so the generic name is just noise.

I am renaming it to `traid` so it matches both the request parameter and the database column it filters on. The change is purely local to the method. The query-string key "Traid", the SQL text, the default of "0" and the validation path all stay as they are. I considered also dropping the redundant `.ToString()` calls on what is already a string, or holding the id as an int. Either would widen a rename into a behaviour-adjacent change, and the paging and data calls expect a string, so I am leaving those alone.

C# is case-sensitive, so `traid` will not clash with the "Traid" literals. I still need to check that the page class has no field or property called `traid` that the local would shadow. Since the value never leaves the method under its own name, no other file should need changes. A build will confirm that every occurrence was caught, because any leftover reference to `flag0` would fail to compile.

For testing, the behaviour to pin down is that nothing observable moves. With a valid numeric Traid, the page should show the same account record and courseware list as before. The four paging links should keep the identical `?Traid=…&PageNo=…` form on the pages where they are set, which depends on `pds.IsFirstPage` and `pds.IsLastPage`. With the parameter missing or non-numeric, the id should still fall back to "0" and the page should behave as it did.